When a sale order still has money owing and its info form is opened, the payment panel appears with the amount due and the member's balance and points. But the cash amount is not pre-filled, so the cashier has to type it in by hand. The cash field should already hold the outstanding amount when the form first opens, and again whenever the form reloads while it is on screen. Paying the balance should then need no extra typing and leave less room for mistakes.

Right now the method that loads the order works out the amount due as FinalMoney minus HavePayMoney and shows panelPay only if that is above zero. In the same step it looks up the member with V_MembersBLL and pushes ColMoney, AccountMoney and PointsAmount into ucPay, then binds its events once, guarded by _payBound. The loading runs from the constructor through InitUI, before the form is shown. The payment control pre-fills cash only if its cash box is visible. WinForms reports Visible as false for every child until the form itself is displayed, so at that point the check fails and the cash stays empty.

I'll keep the due amount and the member ID in fields, _due and _memberID, and move the filling of ucPay into its own method, ShowPay. The constructor hooks Load to call it, so it runs once the form is on screen. The load method calls it straight away only when the form is already Visible, which is the case for reloads, probably after a payment. I could change the pay control so it stops looking at visibility, but that logic belongs to another control and other screens may depend on it. Asking every caller to fill the panel after Show would spread the fix around.

Edge cases are few. A null member still gives zero balance and zero points. ShowPay does nothing when _due is not above zero. The _payBound guard still stops handlers being wired twice when ShowPay runs more than once. A test should show the form and check that the cash field holds the amount due and the member's balance and points are shown.